Removing detected threats sometimes misbehaves. The cleanup runs on a background thread and takes rows out of the threats list view directly as it deletes each file, directory or registry entry. The list can then paint wrongly, or the program can fail while the list is being updated, because that list belongs to the window's thread. I want each row to disappear only once its item is really gone, as it does now, and the list to stay consistent and stable during a delete.

Today the delete code calls Remove on a ListViewItem right after each successful step. That covers a file once File.Exists reports it gone, a directory after a recursive Directory.Delete, a registry value after DeleteValue, a key after DeleteSubKeyTree, and the directory row in the enumeration loop once Directory.Exists is false. The file is removed from the delete thread's point of view, but the count label next to it, label25, is already set through Invoke with a MethodInvoker, and the comment cites DetectedThratAdd for that pattern. So the row removal is the odd one out. It touches the list view from a thread that does not own it, while the window's thread may be painting the same list.

The fix is to send each Remove through Invoke as well, using a MethodInvoker bound to the item's Remove. The row logic does not change: a row goes only after the delete succeeded, and a file that survives stays listed so the caller can queue it for restart. I use the synchronous Invoke, not BeginInvoke, on purpose. The count label read just after must see the row already gone, and the while loop checks items as it walks them, so the removal has to be done before the loop goes on. One caveat is that Invoke blocks if the window's thread is waiting on this thread, so that path probably needs a look.

The same fault shows up elsewhere, so the code that adds rows in DetectedThratAdd moves to Invoke too. The balloon tip shown while killing a process also moves to the window's thread. A test should run a delete from a worker thread over several entries and check that the rows and the count agree with what actually got deleted, with no cross-thread exception.